On the main menu, the gaps between "Jouer", "Configuration", "Gestion des Joueurs" and "Quitter" are wrong. Each entry after the first lands too far down, and the error gets bigger the lower the frame sits on screen. The other menus have the same fault. The entries should be evenly spaced, a fixed 30 px below the one before, whatever the frame's position. Otherwise the lower entries drift apart and can fall outside the frame.

Right now the first entry, menuJouerRegion, gets its Y from cadreRegion.Y plus titleRegion.Bottom plus 30. That is correct, because titleRegion is relative to the frame. Each later entry (menuConfigurerRegion, menuJoueursRegion, menuQuitterRegion) also adds cadreRegion.Y to the previous entry's Bottom. But that Bottom is already in absolute screen coordinates, so the frame offset is counted again. The gaps therefore grow with cadreRegion.Y and are not the intended 30 px.

My fix is to drop the extra cadreRegion.Y from the three chained entries and keep the frame offset only on the first one, which is the single place where a frame-relative value turns into an absolute one. I could instead convert every entry to frame-relative offsets and add the frame Y once per entry. That spreads the conversion around with no gain. The X centering already uses cadreRegion.X on its own and stays as it is. I'm also rewording the comment above menuJouerRegion so it no longer says the spacing grows.

The same mistake appears in other menus. The challenge/retour menu needs the same change. The loop-based menu keeps a frame-relative running offset, so there I take _rctFrame.Y off the Bottom before adding it back. Any remaining menus still need a look. A test should place the frame at two different Y values and check that each entry's Y equals the previous entry's Bottom plus 30 in both cases. The first entry should stay 30 below the title's absolute bottom.